In CheckIfSensorIDExists, the local that holds the parsed sensor ID is named `szid`. The name is cryptic and reads like a typo of the type's initials. Rename it so the method states its intent, with no change to behavior, to make the duplicate-sensor check easier to read and maintain.

CheckIfSensorIDExists builds a ZoneSensorID, fills it from the incoming string with FromString, and walks Elements. For each wireless zone whose ID differs from the one passed in, it returns false if that zone's SensorID.Value matches the parsed value and the value is non-zero. The logic is fine, but the local `szid` tells a reader nothing. It looks like a scrambled abbreviation of ZoneSensorID, and it sits right next to the `sensorID` string parameter, so it is easy to confuse with it. I'll rename it to `parsedID`, which makes clear it is the parsed form of `sensorID`.

This is a local-only rename. Nothing outside the method refers to the variable, so no other code needs to change. The conditions stay exactly as they are: the `!= 0` guard, the `zn.ID != id` self-exclusion, and the early return false. I'm deliberately not touching the unchecked `as Zone` cast or the method's inverted-sounding name, to keep this pure. Any existing tests on duplicate detection should pass untouched. The useful checks are that a duplicate non-zero ID on another wireless zone yields false, and that a zero ID never conflicts.